The terminology generation handler does not reliably release the generation dialog. If anything throws between the dialog closing and the end of the work, the dialog's resources leak. The dialog should be freed on every exit path, including exceptions, the same way other scratch controls are.

In HandleClickTerminologyGenerate I create a frmAutoGenerateTerminology and call Dispose by hand in two places. One call is in the Cancel branch before the early return. The other comes after findTermWorker.DoWorkerAndWait(true). Any exception in between skips the second call: building the ProgressWorker, reading cbxTerm.SelectedIndex, setting up the delegates, or the worker run itself if it can throw. The dialog is then left for the finalizer. The same manual-Dispose pattern on a scratch Control used for CreateGraphics in the row-height code needs the same fix.

I'll wrap the dialog in a using block that runs from creation to the end of the method. The Cancel branch then becomes a plain return, and both explicit Dispose calls go away. A try/finally would also work, but using is shorter and is already used for the Graphics objects. One thing needs checking: the worker's delegates probably read dlg's settings. Since DoWorkerAndWait blocks, the dialog should still be alive while they run. A test should confirm the dialog is disposed after Cancel, after a normal run, and when the worker throws.